The TLV parser misreads data blocks that use the three-byte length form: the two-byte length comes out wrong. It also never finds a following block, and it reports failure when parsing simply reaches the end of the buffer. NDEF data with long or multiple blocks should parse correctly.

The long-form length is read with BitConverter.ToInt16 at cur_pos + 2. That uses the machine's byte order, which is little-endian on common platforms. The TLV format stores this field big-endian, so a length of 0x01 0x00 reads as 1 instead of 256. I'll build the value explicitly from buffer[cur_pos + 2] as the high byte and buffer[cur_pos + 3] as the low byte. Separately, the search for the next block calls Array.IndexOf with TLV_TERMINATOR. That constant is probably not declared as a byte. If so, the non-generic overload compares boxed values of different types, never matches, and stops the loop after the first block. Casting to byte selects the typed comparison. Running past the end of the buffer at cur_pos >= buffer.Length is a normal end of parsing, so it should break without setting returnvalue to false.

The sibling NDEF parser has the same ToInt16 and IndexOf code, so it needs the same fix. Tests should check that a long-form length of 0x01 0x00 gives 256. They should also check that a buffer holding two TLV blocks yields both, and that a buffer ending without a terminator still returns true.